Several board operations (run, pause, continue, stop, remove sequences, refreshing a board's variables) release their handle to the accessed board only when the operation succeeds. When the board is busy or the call throws, the error is logged, but the handle is never disposed. Failed operations therefore leave board handles open. Every operation should release its board handle whether it succeeds or fails.

While in this area, two problems in the board-check loop also need fixing:
- Its error log entry names the wrong board.
- A failure while disposing the accessed board should propagate, not quietly drop the checked board from the list.

Today each sequence command follows the same shape. It obtains accessedUcomBoard, calls something like Sequences.RunAll(), PauseAll(), ContinueAll(), StopAll(), Remove(index), or Item(sequence.Name).Run/Pause/Continue/Stop, then casts to IDisposable and calls Dispose, all inside the try. The catch for eBusy logs the problem, and the finally only sets accessedUcomBoard to null. The variable-refresh method is the same: it fires FireBoardChangedEvent and then disposes, still inside the try.

The cause of the leak is that Dispose sits on the success path. Any exception from the operation, or from firing the changed event, jumps straight to the catch. Dispose is skipped, and then the finally nulls the only reference. The handle is never released deterministically. That matters most in exactly the busy or failing cases, where repeated attempts pile up open handles.

The fix is to move the Dispose call into each finally, just before the null assignment. I considered wrapping each use in a using block instead. However, these methods already have a try/catch/finally with specific logging and a field-style variable that gets nulled, so keeping the existing structure and only relocating the call is the smaller, more uniform change across all ten methods. On the success path nothing changes except timing: Dispose now runs after the catch would have run, so it still happens exactly once. In the refresh method, disposal moves from just after FireBoardChangedEvent to the finally, so it also runs when the event or an earlier step fails.

There is an edge case with Dispose in a finally. If Dispose itself throws, that exception escapes the method and the null assignment after it is skipped. Previously, a failing Dispose was caught and logged like any other error. I accept this, because a failing release should be visible rather than masked. I should still check that accessedUcomBoard can never be null when the finally runs. It appears to be assigned before each try, but any path that could leave it null would turn this into a NullReferenceException, so I need to verify each method.

In the board-check loop, two things need care. First, the error entry built from eBoard.Message uses board.DisplayName, but the board being checked in that loop is checkBoard. The log should say checkBoard.DisplayName so it names the board that actually failed. Second, the outer catch currently removes checkBoard from this.boards on any exception. I want to rethrow when accessedUcomBoard is already null at that point. Going by the intent I'm recording in the comment, that state means the failure came from disposing the accessed board and has already been logged, so it should pass on rather than silently drop a board that is otherwise fine. I still need to confirm exactly how the surrounding code leaves accessedUcomBoard on that path, so that this condition really separates the two cases. Callers of the check routine may also need a look, since an exception can now escape where it previously never did.

Tests should pin down the following:
- For each operation, when the sequence call throws, Dispose is invoked exactly once and the error is still logged.
- On success, Dispose is invoked exactly once and not twice.
- The check loop's log entry carries the checked board's display name.
- A Dispose failure during the check surfaces as an exception instead of removing the board from the collection.